The generated wrapper classes look up each template property by its cased field name, not by its real declared name. The safe constructor and the Unsafe variant both do this. When CasingFunction changes the name, for example by capitalising it, the lookup asks the template for a property that does not exist under that name. Generated code should look properties up by their original names. The fields may still use cased names.

In the generator, both the wrapper constructor and its Unsafe counterpart emit one assignment per entry in `regular`. The format string uses `{0}` twice, once for the target field name and once for the quoted lookup key. `{0}` is `CasingFunction(sec.Name)`, so the key passed to `t.DefaultAccessor<T>("...")` or `t.AlternativeAccessor<T>("...")` is the transformed name, not the name declared in the template. This is correct only when casing is the identity. Otherwise the template is queried with a key it probably does not know.

I'll add a fourth format argument, `sec.Name`, and put `{3}` inside the quotes. The field name stays cased, and the key becomes the raw section name. Changing CasingFunction is not an option, because field naming depends on it. The two emission sites must be fixed together, or the safe and unsafe wrappers would disagree. Other emitters in this file, such as Copy, may build keys the same way and need a look. A test should use a template property whose cased name differs from its declared name and check that both constructors emit the original key and still assign to the cased field.